At 4.6, when a device connects and the application answers with its Session but leaves Result null, or sends a NACK (ResultInfo "2") with no ErrorInfo, the device should not get the internal-exception reply and lose the application's Session. A null Result should stay out of the reply. A NACK without ErrorInfo should still reach the device with code "1". Applications should not have to fill fields they do not care about.

CheckNackResultByApplication assumes a non-null result. It reads result.ResultInfo directly, and for "2" it writes result.ErrorInfo.Code = "1" without checking ErrorInfo. Its comment states both as requirements the application must meet. An application that leaves Result null, or sends a bare NACK, therefore probably hits a null dereference. The reply then becomes the internal-exception answer instead of the application's DevResExtConnect with its Session. The connect handler's comment already promises that a null Result stays null in the reply, so the helper breaks that promise.

I could enforce non-null fields at each caller. Making the helper tolerant covers every path that uses it, so I prefer that. A null result comes back as null. For "2", a missing ErrorInfo gets created before Code is forced to "1". Other results, including ones with a null ErrorInfo, pass through untouched. The same object is still mutated and returned. The connect comment needs updating to say ErrorInfo is filled in for a NACK.

A test should post a connect and check two cases. With Result null, the answer must contain the Session ID and no Result element. With a NACK that lacks ErrorInfo, it must contain ResultInfo 2, Code 1 and the Session, and must not contain "Internal exception".